The headless cleaning code is hard to read, and parts of it describe the tool wrongly. Its doc comments still say the installer runs it through `--silent` and `--silent --machine`, but the mode is now reached through `--install`. Anyone reading the comments to learn how the installer calls the tool gets the wrong command line. Some local names also mislead. A list of Rhino installs carries the name used elsewhere for a single install, and the backup log has a cryptic name. I want the comments to match the real flags and the names to say what they hold, with no change in behaviour.

`SilentCleaner` has two entry points. `Run` cleans HKCU for Rhino 8 and 9. `RunMachine` fixes migrated plug-ins on the Local Machine hive for Rhino 9. Both summaries name `--silent` as the switch. The installer now uses `--install`, so the comments point readers to a flag that no longer matches. I still need to check the argument parsing to make sure `--install` and `--install --machine` are the exact spellings before I write them into the comments. I am leaving the class name `SilentCleaner` and the `SilentCleanOutcome` enum as they are. "Silent" still describes what they do, which is run headless, and renaming the types would spread to every caller without adding much.

In `RunMachine`, the result of `RhinoDetector.Detect().FindAll(r => r.Version >= 9)` is stored in a local called `rhino`. Further down the same file, `rhino` is a single install: a value with `.Version` and `.PackagesFolder`. A list with that name reads like one install and makes `rhino.Count` look odd. I am calling it `installs`. The loop variable `r` and the per-install try blocks stay exactly as they are. In the profile-clean path, `blog` holds the `FileLog` passed to `RegistryBackup.Create`. I am renaming it `backupLog` everywhere it appears, including the "Backup failed" console message that prints its `FilePath`.

The same tidy-up touches nearby code. The `SilentCleanOutcome` doc comment should refer to `SilentCleaner.Run`, which is what returns it. `RegistryBackup` should compare the manifest's `FormatVersion` against `BackupManifest.CurrentFormatVersion` rather than a bare 4. Before that, I need to confirm the constant is 4, so the unreadable-manifest cutoff stays where it is. The `YakUninstaller` local holding the Yak.exe path is called `request` and should be `yakExe`. In `RhpFrameworkInspector.FromCoreLibrary`, the flags should be named after the assembly each one detects: netstandard, System.Runtime and mscorlib. The order they are checked in stays netstandard, then System.Runtime, then mscorlib.

None of this should change behaviour, so no new test is needed beyond a clean build and the existing suite passing. If a test exists, it should confirm three things. First, a manifest with FormatVersion 5 is still rejected. Second, an assembly referencing both mscorlib and System.Runtime still comes back as NetCore. Third, `RunMachine` still returns true when no Rhino 9 install is detected.